The device tests leave several paths unchecked. One is the watched-prices list for a supplier whose only customer number is still locked. Another is the "Find sources" action on a scanned brand-shop product, which should list the suppliers that sell it. The last is the order mode of a stock list, where typing a basket quantity on a row should set that quantity in the user's real basket. These behaviours should be pinned down by tests so that a regression shows up as a failure.

The existing watched-prices test picks the first supplier in xELLPicker and checks its rows, then removes the price change it added. It never looks at a supplier whose customer number is locked. I add a step that picks index 2, which is Oakridge in the test data, and asserts the EKP rows are empty. This matches the rule that locked accounts hide their watched prices. I do the check after the cleanup, so the leftover price change cannot leak into it.

For "Find sources" I log in as Meadowbrook, scan 4000000500053, swipe the first row and tap the action. Then I expect a WST4SearchPage whose rows are one article from two suppliers. The list order is probably not reliable, so I combine each article's name with the LIF name and sort descending before comparing. The test data now carries a second waxy potato under another supplier, probably Coldwater Fish Trade, and the baby carrots article seems to be gone. Tests elsewhere that list alternatives and suggestions need their expectations changed to match.

For the stock-list order mode I copy the matching shopping-list test. I take anna's basket for lkdId 101 and clear it first, because server data is shared between tests. Then I swipe, tap "Add to basket" and type 3 into xBspMeEntry. The test asserts that the row's Added2BasketME is 3 and that the basket holds exactly one position, with wstId 50001 and me 3. Asserting the server-side basket matters, since a value that only shows on the row proves nothing. At the end I clear the basket again so later tests start from the same state.